The curtain and door interactions are unreliable. Pressing or releasing "e" while standing in the trigger sometimes does nothing, and the curtain can end up stuck open. Separately, any collider leaving the trigger closes the curtain and clears the enemies' flags, even when the player is still inside. Holding "e" should keep it open, letting go should close it, and only the player's exit should reset it.

Right now cortinasD reads Input.GetKeyDown and Input.GetKeyUp inside OnTriggerStay. Those are single-frame edges, and OnTriggerStay only runs on physics steps, so a press or release that lands on a frame without a step is lost. A lost release leaves cortinasDAbierta active and script.cortinasD and script1.cortinasD still true. OnTriggerExit takes no Collider, so it resets everything for any object that leaves, not only the player. My fix is to poll the held state instead. When GetKey("e") is true, the curtain opens. When it is false, the curtain closes, but only if cortinasDAbierta is active. That guard stops the closing state from being re-triggered on every physics step while the key is up. OnTriggerExit gets the Collider parameter and checks the "Player" tag, the same way OnTriggerStay already does.

puertaC, puertaI and AbrirPuerta use the same edge-based pattern and the same untyped exit, so they get the same treatment. The tests now press and release "e", so they have to advance a frame before SendMessage. They should check that the curtain opens while "e" is held and closes once it is released. They should also check that a door's flags clear after release, and that the player's exit resets the enemy flags.